When reading report XML, the type resolver returns any type that the name in the document can be resolved to, including types the serializer never writes. Reading should accept only the types the serializer itself writes and refuse everything else.

Today `GetType` turns the XML name into an assembly-qualified name with `GetAssemblyQualifiedTypeName` and hands it straight to `Type.GetType`. So whatever a document names, from any loadable assembly, is resolved and used. The writer only emits types from the reporting assemblies, plus mscorlib value types and `String`, which it writes under the System namespace with no namespace of its own. Reading therefore accepts far more than writing ever produces.

I will keep the name mapping and filter its result instead of restricting the names before resolution, since the mapping is shared with the writer. A resolved type is kept if its assembly is that of `Report` or `DataSource`. From mscorlib it is kept only if its namespace exactly equals `mscorlibNs.Namespace` and it is a value type or `String`. Anything else yields null, the same result an unknown name already gives, so callers probably need no change, though their null handling still needs a look. The exact namespace match leaves out sub-namespaces such as System.IO, and a null from `Type.GetType` must short-circuit. Tests should check that reporting types, `Int32` and `String` still round-trip, and that a System reference type, a System.IO type and a type from an unrelated assembly all come back null.